The drag tests only ever drag an item all the way onto its target and then confirm it lands. Nothing checks the opposite case: an item let go short of its slot should reach no slot and fill nothing. Without that check, a game that accepts a drop anywhere would still pass.

Right now the test support can drag an item with DragInto. It moves the item (or its UIDragObject target) by the screen pixels that Towards gives. At the end of the way it sends OnTriggerEnter2D to the handler for each partner collider, so the contacts are always made. That lets me test a good drop but not a short one. I want a sibling helper, DragHalfway. It drags the same item by half of Towards and lets go there. It sends the contacts only if the place's Collider2D overlaps the moved transform's position, much as a real trigger would. Without that check the helper would fake a hit and the negative test would mean nothing.

If the place has no Collider2D, the null-conditional check makes the overlap false, so no contacts are sent. The scene builders probably need to give slots real colliders and set up the starting rows for this to mean anything. The tests for the bridge and ratio-belt games should assert that collidedObject is not the answer slot. The toy-factory test should assert that slot1 stays unfilled.